The host's text dump of a running level lists the distance and the hero but says nothing about the boss. Now that boss levels spawn their boss from the boss table, tests and anyone driving the game through the host need to see which boss is present, where it stands, whether it is alive, and its health.

Today Show() builds the level line from the distance and, when there is a hero, the hero's position, vitality status, state and health. The level's BossInstance is never read, so when a boss is spawned it cannot be seen in the output. A test of a hard boss level, for example, cannot check from the dump that boss_1 appeared. I'll add a boss segment after the hero segment, in the same "; …" style with CultureInfo.InvariantCulture formatting. It only appears when BossInstance is non-null, because most levels have no boss. The segment gives the name, x position, VitalityStatus and Health. The boss is a spawned clone, so its name carries "(Clone)", which I strip to leave the table id (boss_1). Only x is worth printing, since the boss runs along the track. The summary comment on Show() needs to mention the boss too.

A test should start a boss level and assert that Show() contains "; boss boss_1 at ". It should also confirm that a level without a boss gets no boss segment.